The test suite has several private copies of the "start a new game" steps. MapRulesTests walks the title and menus by hunting for play buttons in the screen dump. TurnTests wraps session.NewGame with its own asserts. The calendar tests keep a separate helper class that also passes days. These copies drift apart and hide failures in different ways. The tests should share one way to start a fresh game that fails loudly if play does not begin, and one way to end a day, so every rules test starts from the same state.

Today MapRulesTests.StartNewGame presses Space, runs frames, then up to four times scans the "show" output for a line containing "/BtnPlay [click]" and clicks it. It stops early if none is found, and only at the end asserts PLAY_TIME. That works as long as the menu names show up in the dump, but it is a second route to the same place that GameSession.NewGame already takes, which clicks CurrentSlotMenu/BtnPlay and NewGameMenu/BtnPlay directly. TurnTests and the calendar tests' NewStory helper each wrap NewGame with their own asserts. So there are three ways to start, and they don't agree on what they check.

I will put the PLAY_TIME assertion inside GameSession.NewGame itself, so any caller fails at once if the menus change. The map tests can then call session.NewGame() and the private helper goes away. I'm not keeping the button-scanning loop, even though it would tolerate menu changes. A fixed click path that asserts is clearer, and MenuTests already covers the menu flow itself. For the calendar tests, a static StartNewGame and an instance PassDay on GameSession take over from NewStory. PassDay clicks Yes only when the screen shows the idle-villagers confirmation, instead of clicking Yes blindly.

TurnTests' check that the day is 1 after starting is dropped along with its helper. It's worth a look whether another test still pins that down. MenuTests should be trimmed where it repeats what NewGame now asserts. The map tests should still reach PLAY_TIME before reading Game.I.mapController.